The rank-saving code, the role-delete renumbering and updateThreadStatus all use counters named num, num2 and num3. These names say nothing about what is being counted. That makes the monitoring status logic especially hard to follow and easy to break when someone edits it. Please give these locals names that state their purpose. Behaviour must not change: ranks stay 1-based in list order, and the status label, its colour and the button text must come out exactly as they do today for every combination of thread and parser state.

Today the Edit Ranks save path and the role deletion path each walk lstRoleRanks.Items with a counter named num. That counter starts at 1 and is passed as a string to db.updateRoleRank, so the list order becomes 1-based ranks. In updateThreadStatus, num counts the serverThreads entries for serverID whose ThreadState is neither Aborted nor Stopped. num2 is set to 1 when the log parser is running and has not run for more than 60 seconds, and num3 is just a copy of serverID used to index logMonitors. The branches then compare these against serverThreads.GetLength(1) to pick between "Monitoring (w/ Errors)", "Monitoring" and the other states. The logic is fine. The names hide what each value means, so a reader has to trace every use to know that num is a live-thread count and num2 is a stale-parser flag.

I plan a pure rename. In both rank loops num becomes rank. In updateThreadStatus, num becomes aliveThreads, num2 becomes staleParsers and num3 becomes server. I keep the local copy of serverID under a clear name rather than inlining serverID, because inlining would change the expression inside the try block. Keeping the shape identical makes it easy to see that nothing else moved. I also leave the empty catch blocks, the 60.0-second threshold and the branch order exactly as they are, since restructuring is outside the ask.

The edge cases are about scope and collisions. The two rank loops sit in separate handlers, so reusing rank in each is fine. I still need to confirm there is no field or other local already called rank, aliveThreads, staleParsers or server in those methods that the new names would shadow or clash with. Every reference has to be updated together, including both comparisons against serverThreads.GetLength(1) and both logMonitors[...] accesses, or the build breaks.

Nothing outside these methods has to change. A test, if one is feasible around the UI, should pin down the existing behaviour. Three roles saved in order should get ranks 1, 2 and 3. Deleting one of four roles should renumber the rest to 1, 2, 3. A stale parser should yield "Monitoring (w/ Errors)" even when every thread is alive. All threads alive with no stale parser should yield "Monitoring" in green with the button reading "Stop Monitoring". Some but not all threads alive should yield the olive error state.